The frequency count of 28 is hard-coded throughout: in the Measurement constructor, in the length checks in SetAmps and SetPhases, in GetPolarPoints, and in the foil calibration code, which sizes arrays to 28 or 56. If the channel count changes, every literal has to be found and edited by hand, and any one that is missed fails silently. The count should be defined once and used by all of this code.

Right now Measurement allocates xs, ys, amps and phases with a literal 28. SetAmps and SetPhases quietly return unless the incoming array has exactly 28 entries, and GetPolarPoints loops over 28 entries. The foil calibration code depends on the same number indirectly. It builds 56-element interleaved X,Y buffers, allocates 28 normalizers, and sizes the FoilProbe AmpPhases arrays at 28. AlgosUtils keeps its own private FREQ table that is expected to hold 28 values. Nothing ties these together, so changing the count in one spot and not the others breaks things quietly. A SetAmps call with the wrong length just does nothing, and a mismatched buffer size only shows up later as an index error.

I'll use a shared constant, Measurement.channelsNumber, since Measurement already owns these arrays and the other code can reference it there. The foil code will then take channelsNumber and channelsNumber * 2 for the interleaved buffers. AlgosUtils will drop its private FREQ copy and use NormUtils.freq instead. That table's length probably needs to equal channelsNumber, and I should check that. Some comments still say 28 and 56 and could be updated to match. A test should check that the constructor arrays and the GetPolarPoints result both have length channelsNumber, that SetAmps and SetPhases accept exactly that length and ignore any other, and that NormUtils.freq has channelsNumber entries.